Refreshing the album voice list should leave each voice button with exactly one click handler, one that marks it as the current play button and plays it. Today the wiring keeps a side table of earlier handlers, which is more bookkeeping than the job needs.

Today, for each entry in VoiceButtonList, the refresh loop calls SetView and then wires onClick. It looks up any earlier lambda for that button in the clickActions dictionary, removes it, builds a new lambda that sets currentPlayButton and calls OnButtonClicked, stores it, and adds it. This works only if the dictionary holds every handler this code ever added. A handler that reached the button some other way, such as from a different controller instance with its own empty dictionary, probably stays attached and fires a second time. I also don't want to keep a map from buttons to delegates that exists only to undo itself.

I plan to drop the dictionary, call RemoveAllListeners on the button's onClick, and add the lambda inline. btn is declared inside the loop, so each closure still captures its own button. RemoveAllListeners clears only runtime listeners, not persistent ones set in the inspector. But it also drops any runtime listener that other code adds to these buttons, which still needs a look. A test should refresh several times and check that one click calls OnButtonClicked once and sets currentPlayButton to that button.